The CatWalk equipment code has locals with meaningless names like list2, b and keyValuePair2. They make the score-ordering loop and the cloth-matching check hard to read and easy to misread during review. Rename them so they say what they hold: the per-group scores, the swapped group key, and the cloth entry being checked. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere, such as in the cloth decompose logic.

Right now, when m_dicClothItems has entries, the method copies each key (a byte) into list and each nScore into list2. It then runs a nested i/j loop. Whenever list2[i] < list2[j], it swaps the entries in both lists, using b as the temporary for the byte key and score as the temporary for the int. Further down, a foreach over m_dicCloth uses keyValuePair2 and returns true when m_ItemInfo.m_nType equals nItemID. As the existing comment says, that compares the item type, not a unique instance. None of these names tell the reader what the value is.

I'll rename list2 to scores, b to groupId (since the keys of m_dicClothItems look like group identifiers), and keyValuePair2 to clothPair. I'm deliberately not touching the sort itself, even though a nested loop with j starting at 0 is an unusual ordering routine. Swapping it for a library sort could change how ties come out, and this pass is meant to change nothing. For the same reason list stays as it is for now, and the m_nType comparison and its comment stay too. Nothing outside these scopes should refer to the locals, so no other code needs to change. A test should confirm that the resulting key order and the match result for a given nItemID are the same before and after the rename.